The diagnosis tab on app work orders, like several other detail tabs in the Android client (asset additional fields, work order diagnoses, work request report/meters/work orders), is no longer wanted. The Android activities should stop offering these screens, so users see only the remaining, supported tabs.

The app work order activity's constructor fills FragmentTypeForViewmodelType, which maps each tab view model to the fragment that renders it. One entry there maps AppWorkOrderDiagnosisesViewModel to AppWorkOrderDiagnosisFragment. Since the diagnosis screen is being dropped, that entry has to go. The technicians, file, downtime and report mappings stay as they are. The same cleanup applies to the asset, work order and work request activities. The work request multi-state search activity also goes, because nothing should need it once the filtering it served is gone.

I'm removing the mapping rather than leaving a dead entry, because the view model and fragment are probably being deleted too, and a stale typeof would break the build. What still needs a look is whether the shared view model still lists the diagnosis tab. If it does, navigation would hit a view model with no fragment. A test should confirm that the activity opens with only the remaining tabs and that no tab resolves to a missing fragment.